In the floppy-drive removal cmdlet, the list of drives used for the confirmation prompt is named `vmNameList`. It holds floppy drives, not VM names, which misleads readers. Rename it so the name says what it holds, and do the same for similarly misnamed locals in the sibling cmdlets. Behaviour must not change.

The method downcasts the incoming object list to `FloppyDriveInterop` as `floppies`. It then upcasts those same drives to `NamedObject` so `FormattingHelper.NamesToString` can build the single `ShouldProcess` prompt, and it stores that upcast list in `vmNameList`. Nothing in that list is a VM or a name. It is the floppy drives viewed as named objects, and the old name probably came from copying another cmdlet. I'll call it `namedFloppies`, which sits next to `floppies` and says why the upcast exists. I'm not restructuring the code, for example by inlining the upcast into the `ShouldProcess` call, because the point is readability with no change in logic.

The CD-drive and hard-disk removal cmdlets have the same pattern under `vmNameList` and `parentsList`, so I'm renaming those to `namedCDDrives` and `namedHardDisks`. Generic accumulator lists in other cmdlets (`isRecordTypeList`, `tmpList`) become `givenObjects`. These are pure local renames. Existing tests only need to show that the prompt text and the removal results are unchanged, and no new test is needed.